The play-data panel fails when it matches plays to rows in playDataTable by play id. The filter treats the column name "jalritec.playid" wrongly, so lookups throw or match nothing. Each play's rows should be found by exact id match.

Right now the loop over playData builds a DataTable.Select filter of the form jalritec.playid='…' for each twoPlay. It doubles single quotes in the id, so that part of the literal is fine. The column name is the problem. It contains a dot, and in the DataColumn expression syntax a bare dotted name is not read as one column name. It probably gets parsed as something like a relation or child reference, so Select either throws or fails to find the column that is really called "jalritec.playid". Wrapping the name in square brackets is the documented way to refer to a column whose name has special characters. I prefer that to renaming the column, because the name probably comes from the query that fills the table and other code may rely on it.

The quote-doubling on PlayId stays as it is, and the comment example changes to show the bracketed form. A null PlayId still gives an empty literal, as it does now. I should check the rest of the file for other Select or Compute calls that use dotted column names. A test should fill a table with a "jalritec.playid" column and check that Select returns the expected rows for a plain id and for one with an apostrophe, such as O'Neil.